The account-pair validation handling in the UI controller hard-codes the number 4824 to recognise the "same account" validation result from the combine-accounts service. If the service ever changes that code, the UI silently stops moving the message onto the SecondaryAccount field. The UI should refer to the code from the single place the service defines it, so both stay in step.

Right now the method takes the first result whose SecondaryCode is 4824 and whose PropertyName is PrimaryAccount. If one exists, it builds a new list of every result whose code is not 4824, whatever property it names. It then appends a UIValidationResult re-targeted at SecondaryAccount. The literal 4824 appears in both comparisons. Nothing ties it to the code the combine service actually raises, so the two can drift apart without any compiler help.

The combine service in VALNEVIK.Huxley.Services.Combine exposes the code as CombineAccountsService.SameAccountCode. I'll import that namespace and use the constant in both places. That is less churn than copying the value into a UI-side constant, and it avoids creating a second source of truth. The behaviour stays the same provided the constant equals 4824, which I should confirm. I also need to check that the UI project can reference that services assembly. The comments still mention 4824 and can stay as documentation. A test should feed in a 4824 result on PrimaryAccount plus another 4824 result on a different property. It should pin that the moved result comes last, targets SecondaryAccount, and that no other 4824 entries remain.